The avatar icon code in GuiAvatarTop is hard to read. Local variables carry vague names like copyMe and color1 that say nothing about what they hold, and the texture scaling loop has a redundant cast. I want the code tidied so its intent is obvious to the next reader, with no change at all in how the icon, damage fade or scaling behave.

When an avatar loads, the method scales the texture to 33x33 and stores the result in a local named copyMe. It assigns that to iconGuiTexture.texture, destroys the previous avatarCopy if there is one, and keeps the new texture in avatarCopy. On death, after enabling deadTexture and stopping the "DamageFade" tween, it builds a half-strength red in color1 and passes it to StartCoroutine("FadeDamage", ...). Neither name tells the reader what the value is. I will rename them scaledAvatar and damageColor. Both are locals used only within their own blocks, so nothing else needs to change. The string-based StartCoroutine call and the avatarCopy field keep their names.

In ScaleTexture, the row term wraps Mathf.Floor(px / targetWidth) in a (float) cast. Mathf.Floor already returns a float, so the cast adds noise and no meaning, and I will drop it. I leave the (float)px % targetWidth column term and the bilinear sampling as they are. The argument to Floor is the same expression, so the sampled coordinates, and with them the output pixels, do not change. A test only needs to confirm that scaled avatars look the same and that the damage fade on death still tints the icon red.